The hall tests never touch the real hall. They load scene entries and empty prefabs written inside the test, log in as a hard-coded player 5, park on the settings screen, and call handler methods on a UIMainScene attached to a bare inactive object. So they can pass while the shipped hall's buttons, scene config or prefabs are broken. I want these tests to enter the hall the game actually ships and drive it by tapping its real buttons. Any assertion that depends on the logged-in player should use whoever the hall login produces, not a fixed id.

Today `EnterHall` calls `Boot` with a scenes_config made by `Scene(...)` strings and five prefab paths whose content is just "{}". It logs in through `LoginUtily` against a stubbed 10/9 reply that sets player 5, then switches to `SceneId.Setting`, because the hall's own screen needs widgets the fake prefabs lack. The navigation test then creates `new GameObject("UIMainScene")`, deactivates it, adds the component and calls `OnButtonRankClick` and `OnSpritePlayerHeadClick` directly. None of this runs the shipped hall prefab or the shipped scene table. That is the gap. A broken button binding or a wrong scene entry would go unnoticed, and the expected history "Setting>Rank", "Rank>PersonInfo"… describes a stack that no player ever sees.

The base class is moving away from hand-built UI: `Boot`, `Scene`, `Node` and `MsgBoxPrefab` are going, and the message-box tests now call `Shipped.Load(Dir)`. So I'll call the helper that enters the real hall, `Hall()`, and drive it with `Tap` on named objects: "PlayerHead" opens the profile window and "EnRank" opens the ranking screen. I could keep `EnterHall` and simply load the real prefabs into it, but it would still park on Setting and call handlers by hand. That keeps the test away from the hall screen, which is the thing that needs covering.

With the real hall as the root, the flow changes shape. Tapping the head pushes PersonInfo over Main, so its `ParentSceneId` is `SceneId.Main`. The profile's `PlayerID` should equal `GlobalData.PlayerInfo.PlayerId` from whatever login the hall helper performs, not a literal 5. Tapping EnRank while the window is open exercises the rule that a full screen closes the window over the screen below it first. The stack must then hold two scenes, Main and Rank, with Rank's `TargetObject` loaded. Popping returns to Main with a count of one. The separate AutoPush-to-Task step goes away, because the hall tap already covers full screen over window.

One edge case sits in the change listener. Returning to the hall apparently sets Main again as the only screen, and that change arrives with no previous scene. `a.Id` would throw, so the lambda needs `a?.Id`, and the expected history ends with ">Main". The full expected sequence is "Main>PersonInfo", "PersonInfo>Main", "Main>Rank", "Rank>Main", ">Main". Pinning that exact list is the main assertion, because it records both the window closing before Rank opens and the hall being re-set afterwards. The guard at the end, where `PlayerID = 0` pushes PersonInfo and must leave the current scene unchanged and toast "UIPersonInfoWindow.PlayerID Error !!!", now expects Main to stay current instead of Setting.

The photo-like test also used `EnterHall` and hard-coded owner 5 in both the stubbed 39/7 reply and the second `Like` call. I'll read `me` from `GlobalData` after `Hall()` and use it in both places. The reply marks only the player's own photo as failing, and "不能赞自己的图片" still has to appear while `liked` stays at 1.

The `Screens` table and `EnterHall` can go from this class once nothing else in it uses them. The remaining tests in the file still need a look, to confirm none of them call `EnterHall` or depend on the Setting screen being current. If one does, it should move to the hall helper the same way.